The mapping code for the ICASRP output is split across several partial-class files. Some of those files still declare the class under the old name MappingMapToOBNOTO, so they don't join with MappingMapToICASRP. The main file also carries a long list of using directives and aliases for other message mappings, namespaces and function libraries that this mapping never uses. The goal is one consistently named ICASRP mapping class with only the imports it actually needs, so the project builds cleanly and is easier to follow.

This file declares `MappingMapToICASRP` and imports `Dalnezo.IntegratedXml`, `Dalnezo.IntegratedProto`, the Dates/Core/Numbers/Schema function namespaces (some both imported and aliased), and a set of `ns` aliases. Those aliases point at the KesV1/KesV2 test messages, the ICASRP message, and the EDIXML mappings in both directions. Meanwhile the companion partial files still say `MappingMapToOBNOTO` and refer to nested types such as `seq303_join` and `seq17_join` through that name. Until they use the same class name, the partials do not merge, and the cross-references to nested join classes point at the wrong type.

I'm renaming every partial declaration and every qualified reference (`global::Mapping.MappingMapToOBNOTO.seqNNN_join`, `new MappingMapToOBNOTO.seqNN_join`) to `MappingMapToICASRP`, and trimming this file's imports. I'm keeping `Dalnezo.Functions`, the `Core` alias and `ns0`, since the bodies shown call `Dalnezo.Functions.Core` fully qualified. The other partial files I'm not editing here may still rely on a dropped alias such as `Dates` or `ns16`. That needs a search, which is cheaper than keeping the aliases just in case. A compile of the whole project is the real check. A test should then run the mapping and confirm it still produces the expected EDIXML segments (S009, IMD, C811/C812) for a sample input.